Plan movement instructions are tagged with movement types that do not match the document that produced them. For example, a movement's two plan updates are labelled "entry" and "exit" separately. Each plan instruction should be classified by its source document type (movement, transfer, order), so that plan handling can tell where an update came from.

For a movement line, this code adds two GenPlan instructions to ligmvt.Instruction.Instructions. The first uses Niveaux and is tagged InstPlantAchat.TypeMouvement.Entree. The second uses Niveaux2 and is tagged Sortie. Both carry the same fields (no_collection, date and the others). The direction already lives in which level list each instruction gets, so the tag adds no information there. What it lacks is the kind of document. I am switching to tags that name the source document: Mvt here, Tra for transfers (replacing Ajustement), and Cde for orders (replacing Achat). Both instructions in this file become Mvt.

Entree and Sortie probably still exist in the enum, so any code that switches on TypeMouvement, probably in InstPlantAchat itself, needs a look. It must handle Mvt, Tra and Cde, and branches that relied on Entree, Sortie, Ajustement or Achat need updating. A test should check that the instructions built from a movement line are tagged Mvt, and that plan quantities still move in the right direction for each of Niveaux and Niveaux2.